The choice-layout code in TooManyChoices is hard to read because its local names say the wrong thing. The row variable is called `selectedTemplate` even though it holds an instantiated row, not the template. The counter is called `buttonsInLayout` even though it counts rows. Anyone tuning the 13-choice rule or the more-than-six-rows padding rule has to work out what each name really means first. The names should describe what the values hold, and layout behaviour must stay exactly as it is.

For each choice, the method instantiates a button into the current horizontal row and forces a layout rebuild on `layoutParent`. If the row is still narrower than the parent, the button stays where it is. The exception is the first row when there are more than 13 choices: that row stops 180 units short of the parent's width. Otherwise, a new row is instantiated from `horizontalLayoutTemplate`, the button is reparented into it, and the counter is incremented. Afterwards, a count above 6 tightens the VerticalLayoutGroup's padding and spacing. The counter starts at 1 and only goes up when a new row is created, so it counts rows. The existing comment even says "counts rows". The variable holding the row is a live instance, not a template.

I'm going to rename `selectedTemplate` to `currentRow` and `buttonsInLayout` to `rowsInLayout`, and update the comment that names the counter. Adding a separate button counter would not help, because the only logic that cares about button count already uses `currentChoices.Count`. The rename needs to cover every use: the initial instantiate, the button parent, the width checks in the condition, the reassignment and SetParent, the increment, and the final `> 6` check. All of these are inside this method. The same cleanup is happening in other scripts, such as CartesianToIso's parameter and the zSortWorldPoint locals, but none of them interact with this one.

The conditions, the constants 13, 180 and 6, and the order of operations all stay exactly as they are. A test should check that rows split at the same points as before. It should cover the case of more than 13 choices, where the first row is shortened, and a case that produces more than six rows, to confirm that padding becomes -40 on top and spacing becomes 8.